On Mono, a number typed into one of the app's up-down boxes is sometimes thrown away. When a box holds 0, or when it has just been set up or had its decimal places changed, the first number the user types is ignored, and OK stores the old value. This affects the repeat dialog's range, period and summary-sequence boxes, and other up-down boxes such as order and progress. What the user types should be what gets saved, and values above the maximum should be clamped to it, just as they are on .NET.

This designer code creates udRangeEndAfter, udRecurPeriod, udCompletionPeriod and udSummarySequence as plain System.Windows.Forms.NumericUpDown. On .NET, UpDownBase.Text clears ChangingText after it writes the edit text. Mono only clears it when the text actually changes. A box holding 0, after EndInit or after a DecimalPlaces change, rewrites the same text, so ChangingText stays true. The user's next edit is then taken as the box's own change, and Value keeps the old number.

I want one small subclass that overrides UpdateEditText, calls the base method, and then sets ChangingText to false, so every box behaves the same on both runtimes. Handling TextChanged on each form, or re-reading the text on OK, would spread the fix across many forms and still leave Value wrong while the user edits. Because the subclass derives from NumericUpDown, Value, Maximum and DecimalPlaces all keep working, and code that casts to NumericUpDown still works. The catch is finding every place that creates one of these boxes. That does not include the field declarations in this designer file, which can keep the NumericUpDown type because the subclass is compatible with it. Other forms need the same change: udOrder elsewhere in the designer code, and udProgress, which is built in code with Maximum 100. Options boxes such as udTimeDecimalPlaces probably need it too.

A test should open OptionsForm with a box at 0, set the inner TextBox to "3", and set another box to "150". After pressing OK, it should check that 3 is stored and that 150 is clamped to the maximum of 100.